After a chess tournament win, the Logic skill's "highest-ranking defeated opponent" record is wrong. It compares ranks in reverse and stores the opponent's own defeated-opponent rank instead of their chess rank. The record should track the strongest opponent actually beaten, by chess rank.

Right now, when a sim beats an opponent, the update fires only if our stored mRankOfHighestRankingDefeatedOpponent is greater than or equal to the opponent's mChessRank. In other words, it records a win only against someone ranked at or below our current best, which is backwards. When it does record, it stores the opponent's mRankOfHighestRankingDefeatedOpponent. That is their record of who they beat, not their own chess rank. So the stored rank and mChessHighestRankingDefeatedOpponent drift apart, and the next comparison runs against an unrelated number.

The fix is to flip the comparison so that the opponent's mChessRank must be at least the stored rank, and to store the opponent's mChessRank. Both sides then hold the same quantity, and I'll reword the comment to match. Using >= means that beating an equally ranked opponent replaces the recorded sim, which seems fine. The null-skill guard stays as it is, and a new challenger is still picked afterward either way. A test should check two things. Beating a higher-ranked opponent updates both fields to that sim and its chess rank. Beating a lower-ranked one leaves them unchanged.